The timed order set repair UI does not compile. Its locked-state checks compare the player's level against a configurable minimum level that the app constants do not yet provide. The user-info message type also no longer resolves to the intended type. The game must build again, and the board must stay hidden below that level and show its locked state from that level on.

The two private properties, IsLocked and ShouldSurfaceLockedState, read the player's level through GameContextModel with GameContext.IUserInfoMessage. They compare it against OrdersetSurfaceMinLevel on AppConstants, and both also require that the model is not unlocked. One uses < and the other uses >=, so they can never both be true. The constant is being added to the constants data and exposed on AppConstants elsewhere, so that half of the problem is handled outside this file.

The other half is name resolution. This code sits inside namespace Belsavel.Game, and the bare GameContext prefix is probably being bound to something other than Belsavel.Core.GameContext. The same kind of clash seems to come from Belsavel.Core.Math against System.Math: a sibling view spells out System.Math.Max. This file no longer needs that using, so I drop it rather than leave a clash around. I fully qualify Belsavel.Core.GameContext.IUserInfoMessage instead of adding a using alias, because the qualification is local to the two properties and cannot change how other names in the file resolve. A test should pin down the level boundary. One level below the minimum gives locked. At the minimum gives surface-locked. An unlocked model gives neither.